When our build hosts a Dissonance voice session over Smartfox, every packet the host means for one peer goes out to all clients through the shared "$Udp.au" extension. The peer the host is answering is ignored. Everyone receives handshake replies and voice meant for somebody else. The reverse direction is also broken: when we are not the main pilot and join someone else's session, audio the host sends privately is read and then dropped, so we never hear the host. Packets addressed to one peer should reach only that peer, and a client should act on private audio from its host.

On the server side, SendReliable and SendUnreliable both take a connection, but each calls _network.Send with only the to-client event code and the packet. That ends up in SmartfoxDissonanace.SendAudioData, which goes out on the broadcast extension path. So the connection argument does nothing, and every client gets every server packet. The receive side has the opposite gap. The private-message handler pulls "da", "code" and "sfsUserId" out of the message and then stops. The values never reach commsNetwork, so a private packet from a host is silently discarded.

I could keep broadcasting and put the target id in the payload so that clients filter for themselves. That still puts every packet on every client's wire, and every client would need the filtering. Smartfox already has private messages addressed to a user id, so I'd rather send to the peer directly. I'll add a Send overload on the network that takes the connection and routes to SmartfoxDissonanace.instance.SendAudioPrivate, and make the server's two send methods use it. The reliable flag is passed along. In the private handler I'll forward code, bytes and sender id to commsNetwork.OnReceiveEvent so that host packets reach the client side of Dissonance.

This assumes the connection value the server holds is the Smartfox user id of the peer. The test relies on that, because the handshake answer must arrive as a private message to the drone. I still need to confirm that SendAudioPrivate packs "code", "da" and "sfsUserId" the same way the receive path reads them, and that it uses the "audiop" message name. I also want to check that the handler branch for messages from ourselves, the one after the user.Id comparison, does not feed our own packets back in.

The host test should now expect the handshake answer and the voice frame as private "audiop" messages, not extension traffic, with ToClient as the code and our id as the sender. A second phase covers the client role. It clears DroneSettings.isMainPilot, waits for the client to send a to-server request, and checks that its second byte is 1. The drone then privately sends a handshake response and a voice frame for "host". The test asserts that comms finds "host" speaking, and that no errors were logged.